When I leave the ventilation screen and come back, its listener on the shared ventilation level stays attached. Every visit adds one more, and a failed level write then resets the slider and hides the spinner on views that are no longer on screen. The humidity and sensor screens leak their handlers on the shared values in the same way. While a screen is showing, it should hold exactly one handler on each shared value it watches. Once the user navigates away, it should hold none.

Right now the ventilation fragment subscribes to VentilationLevel.TrySetFailed with an anonymous lambda in its view setup. A lambda cannot be unsubscribed, so the old comment admits that it outlives detach. The other unsubscriptions run in OnDetach. The subscriptions, though, are probably made again each time the view is created, going by how the new comment describes OnCreateView. That means a fragment that goes back and forth between screens without detaching piles up handlers. Each pile-up also keeps old views alive and runs hideSpinner and initVentilationSeekbar once per stale subscription.

The fix is to make the TrySetFailed handler a named method so it can be removed. The cleanup moves from OnDetach to OnDestroyView, which is the counterpart of the place where the subscriptions are made. I prefer this to keeping OnDetach and guarding against double subscription, because pairing the subscribe and unsubscribe points is simpler and matches the view lifecycle. The slider's VentilationChanged lambda stays anonymous. That is fine because _seekBar belongs to the view, so its handler is released with the view.

The sibling screens need the same treatment. The sensors fragment's zone lambda becomes a named handler and is removed in OnPause. The humidity fragment stops subscribing twice per resume and also removes its Min and Max handlers in OnPause. A test should navigate through the screens and check, by reflection over the ValueChanged backing delegate, that each showing screen holds exactly one handler and none once left.